The entity models treat two objects as equal whenever their hash codes match. The `Usuarios` model is one of them. A hash collision can therefore make two different user records compare as equal, which can silently merge or drop users in sets, dictionaries or change tracking. Equality should depend on the actual column values, so that two records are equal only when every field that feeds their hash is the same.

Today `Equals(IUsuarios)` returns false for a null argument. Otherwise it returns `GetHashCode() == other.GetHashCode()`. A hash is a lossy summary, so two users that differ in any column can still collide and be reported as equal. That breaks the basic contract, and it is worse here because this model feeds many columns into the hash. The fix is to compare the same columns the hash is built from, from `Login_usr` through `UsuarioAD_usr`, using `==` on each one. `GetHashCode` stays as it is, so equal objects still hash equally. I am not switching to a single key comparison as some sibling models do, because equality should depend on every hashed column for this type. Reference-type members such as strings compare by value with `==`. Nullable dates and numbers compare correctly with `==` when both sides are null. I still need to check that the field list matches `GetHashCode` exactly.

The same hash-only pattern appears across the other models, so each of them needs the same treatment, comparing its own hashed fields. A test should build two users that differ in exactly one field and assert they are not equal. It should also assert that identical users, including ones with null fields, are equal and produce the same hash, and that comparing with null returns false.